When the bend (Otvod) AutoCAD script is generated and something goes wrong while the file is being written, the thread's culture stays set to invariant, and the file and its writer are left open. After such a failure, the rest of the application shows and parses numbers in the wrong format, and the half-written .scr file stays locked until the process exits. Whether writing succeeds or fails, the user's culture should come back and the file should be released. The script content must stay exactly as it is.

Right now the method builds a path under Application.StartupPath and saves the current thread culture in oldCulture. It then switches the thread to CultureInfo.InvariantCulture, so every ToString("0.####") writes a dot as the decimal separator, because AutoCAD would read a comma as the X,Y separator. Next it opens a FileStream with OpenOrCreate and truncates it with SetLength(0), wraps it in a StreamWriter, and writes the three parts. At the very end it calls Flush, closes the writer and the stream, and sets the culture back. The comment above the culture switch already admits the gap: if an exception happens first, the culture is not restored.

The problem is that all of the cleanup sits on the success path. If any WriteLine, a ToString, or the Flush throws, for example on an I/O error or a full disk, control jumps out of the method. The thread then keeps InvariantCulture, so later formatting and parsing on the UI thread uses '.' no matter what the user's locale is. The writer and the FileStream are also never closed, so the handle stays open until finalization and any retry on the same file name can fail.

My fix is to put the writing in a try block and move the culture restore and both Close calls into finally. Flush stays at the end of the try, so a normal run still writes everything before closing. I would rather not wrap it in using blocks here. The culture restore has to happen in a finally anyway, and keeping all three steps together in one finally changes the least while keeping the current Close order: writer first, then stream. I will also move the culture switch so it comes after the FileStream and StreamWriter are created, right before the try. If opening the file throws, the culture has not been changed yet, so there is nothing to undo. Opening the file does not depend on the culture, so moving the switch does not change any output.

Edge cases: StreamWriter.Close already closes the FileStream underneath it, so calling f.Close() afterwards is a harmless second close. If the writer's Close throws while flushing its buffer, the culture has already been restored, because I restore it first in the finally. In that case f.Close() would be skipped, but the writer's own dispose should already have released the stream. If creating the FileStream itself fails, the culture was never switched and no handle is held. The script text, including every blank line that ends an AutoCAD command and the unchecked textBoxOsmode.Text at the end, stays byte for byte the same. The only edit is the indentation inside the try.

Nothing outside this method needs to change for this. The rest of the method after the file is written, starting with the radButNo.Checked branch, keeps running as it does now on success. Other script generators in the project that switch the culture in the same way probably have the same weakness. They are worth checking, but they are not part of this task.

A test should cover a few things. On a German or Russian culture, the generated file should contain dot decimals. After the method returns, Thread.CurrentThread.CurrentCulture should equal what it was before. If the write is forced to fail, for example by making the file read-only or making the writer throw, the culture should still be restored and the file should not be left locked, so reopening it for write succeeds. Finally, the normal output should match a known-good .scr file exactly.